DoRequest's contentType parameter is typed as object, so a caller can pass anything, and the compiler never checks that a real content-type string is supplied. The signature should ask for a string, so wrong values are caught when building and the intent is plain to readers.

Today DoRequest<T> accepts contentType as object with a null default. A content type for an HTTP request is a media-type string, so declaring it as object hides that contract. Any value compiles, and whatever reaches the request-building code probably has to be turned into text or cast somewhere down the line. Narrowing the parameter to string matches what it means. It keeps the default of null, so callers that leave it out behave as before.

Callers that already pass string literals or string variables compile unchanged. I still need to search every call site for one that passes a non-string, such as an enum or some header object. Those would now fail to compile and need converting. I also need to check how contentType is used inside the method: if it is cast or has ToString called on it, that can become a direct use. A test should send a request with an explicit content type and check the header it goes out with, and should check that the null default still gives the current behaviour.